Two bugs in the item handling. When an entry line is rebuilt, fields 7 and 8 (suvorz and subetrag) carry over values left by an earlier call, not the line's own values. Also, moving to the next block of eight entries sometimes shows the same block again.

The parsing block reads fields 0 to 6 and field 9 of data into the member fields, then parses menge and menge2. It skips data[7] and data[8]. Because suvorz and subetrag are member fields, the rebuilt line keeps whatever an earlier call stored there, so one line can inherit another line's values. The fix is to trim and assign data[7] to suvorz and data[8] to subetrag next to the other fields. I would not clear them instead, because the line's real values should survive. This assumes every line has at least ten fields. Since data[9] is already read, that probably already holds, but it is worth a look.

In the paging code, only the if branch moves aktposition on, to origposition+8. The else branch leaves aktposition unchanged, so the loop that refills blList from aktposition to aktposition+8 rebuilds the same eight entries. I will add aktposition+=8 in the else branch, so paging forward always moves on by one block. I still need to check what happens near the end of the list, because the loop bound is always aktposition+8. Tests should confirm two things: rebuilding two different lines one after the other keeps each line's own fields 7 and 8, and paging forward along the else path fills blList with the next eight entries.